The indicator code is full of redundant casts. Examples are casting the result of CreateTwinIndicator to TwinIndicator, casting enum values to Enum before passing them to EnumExtender, and casting parameter-factory and source-series results to types they already have. The noise hides intent and should go, with behaviour unchanged.

In the directional movement indicator, _directMovToken.MinusDI is assigned from CreateTwinIndicator and wrapped in an explicit (TwinIndicator) cast. The other indicators do the same thing. The STARC bands cast the same way, the volatility bands use an "as TwinIndicator", and ZigZag casts enums to Enum, factory results "as IndicatorParameter", and GetSourceSeries results to ISeriesDataAccess. Dropping each of these casts only compiles if the callee already returns that type, or a subtype or implementer of it. So before removing each one I need to confirm the return types of CreateTwinIndicator, CreateMultiplier, CreateOnlyLineChart and GetSourceSeries. I also need to check that EnumExtender's parameter accepts the enum without the cast.

One subtle point is the volatility bands. If the return type matches, the "as" form that could quietly yield null becomes a plain assignment, so the null check around it behaves the same. There is no runtime logic to test here beyond a clean build. A test that creates a directional movement indicator and checks the MinusDI names would confirm nothing regressed.